The chat bubbles for each seat are sized and set up for exactly six players, hard-coded. Other UI classes (the second chat panel, user info, end-of-game tally, game tips) repeat the same six. Seat-related UI should follow the desk's single player-count limit, so that changing the table size does not leave chat bubbles mismatched or unreachable.

Today UIChat allocates objChatBubble, lbChat and hideBubble with a literal 6. Its setup loop walks i from 0 to 5 and looks up "Player"+i+"/Bubble" under the sibling UI_UserInfo. The same 6 is spread across UIChat2, UIUserInfo, UIEndCount and UIGameTips. If the desk size ever differs, these arrays and loops drift apart, and an index past 5 overflows the array. I would rather use Desk.maxPlayerCount, the desk's own constant, than add a per-class field or read the child count at runtime. That keeps all seat arrays tied to one source. The loop bound and the array sizes have to change together, or the loop could step past the end. It probably needs a look whether Desk.maxPlayerCount is a compile-time constant, or at least a static value that is set before these field initializers run.

The loop still expects one Player{i}/Bubble node per seat under UI_UserInfo. If the constant grows, the prefab must gain matching nodes, or Find returns null and .gameObject throws. In UIUserInfo, objRoomItems and objExpressionItems are still sized 6, and they probably need checking too. A test should confirm that every seat index from 0 up to maxPlayerCount−1 shows and auto-hides its bubble.